When exporting asset results to a folder of CSV files, one asset type whose list is null stops the whole export. Every later type (reservoirs, tanks, and so on after junctions) gets no file, and the call reports failure. A missing asset type should simply produce no file, and the other types should still be exported.

The folder export chains ExportAssetOutput calls with &&, starting with Junctions, then Reservoirs, then Tanks and the rest. ExportAssetOutput returns false right away when its list is null. So if, say, Junctions is null, evaluation short-circuits: no Reservoir.csv, Tank.csv or later files are written, and the caller gets false as though something broke. A null list really means there are no assets of that type, which is not an error. I'll make the null case return true without writing a file. The chain then keeps going, and false stays reserved for real export failures.

I could drop the && chain and call each export on its own, but that changes how real failures stop the run. Fixing the null meaning at its source is smaller. The comments above the chain and at the `assets ?? Enumerable.Empty<T>()` fallback both describe the old false return, so I'll reword them. The fallback is still unreachable.

A test should set one early list to null and check three things: the later CSVs exist, no file is written for the null type, and the method returns true.